The community create/edit dialog no longer matches the shared enum names the rest of the project now uses. It still refers to closure degrees by older names (open, byRequest, closed) and to the crystal resource as Diamond. Other code uses different spellings for the same values, so the project does not agree on one set of names and the dialog will not build. The dialog should use the canonical names and keep its behaviour: the same three community types map to the same selections, and the crystal count still shows.

The dialog does three things with these enums. When it fills in an existing community, it looks through the resource sets for the crystal subtype (currently Diamond) and writes that count into _crystalCountLabel. It also switches on community.ClosureDegree to highlight one of three type buttons. Each of the three click handlers stores a ClosureDegree in _selectedClosureState. The closure degrees use lower-camel member names. Code elsewhere uses other spellings for the same values, such as Open/Closed, ByRequest/Public/Private and StructureState.Complete. The enums are probably being settled on upper-case names like OPEN, CLOSE, PRIVATE and CRYSTAL_RESOURCE, and this file has to follow.

The part that needs care is the mapping, not the spelling. "By request" has to become CLOSE and "closed" has to become PRIVATE. That matches the label table elsewhere: the By_Request key goes with CLOSE and the Private key goes with PRIVATE. It also matches CommunityJoin, which sends a join request for CLOSE. If I swapped the two, the code would still compile but the button highlighted for a community and the type a new community is saved with would both be wrong. I could add alias members to the enum instead, but aliases with the same value would likely clash as duplicate case labels in switches like this one, so renaming every reference is cleaner. Other files that use these enums still need a look.

A test should load a community of each closure degree and check that the matching button is selected. It should click each button and check the stored degree. It should also confirm that the crystal count label is filled from the CRYSTAL_RESOURCE set.